Saving a promotion fails or misbehaves in three ways. The check that stops a start date in the past compares only the day of the year. A date early next year is therefore rejected, and a past date later in its year is accepted. When a main-product line has a discount, a fixed price or an amount off, the default warehouse-type condition is added only if no such condition exists anywhere in the promotion. Other headers then miss theirs. Adding that default condition also throws on its empty dates, so the save crashes. All three should work correctly.

The past-date guard compares dtpFromDate.Value.DayOfYear with DataUserLogin.s_CurrentDate.DayOfYear, which ignores the year. Suppose the session date is late December and the user picks a date in January of the next year. The smaller day number gets the date rejected, and the picker is reset to the session date. A date from a previous year with a larger day number passes. The fix is to compare the Date parts of both values. That keeps the year and still drops the time of day, so picking the session date itself at any time is still accepted. The comment above the guard also has to say that the calendar date is compared.

In the loop over g_list_SanPhamChinh_Detail, a line with GiamGia, SoTienPhaiGiam or GiaCoDinh above zero should get a ConditionCode 1 condition tied to its HeaderCode_Temp. The current test only asks whether any ConditionCode 1 row exists. The first header to add one therefore suppresses the condition for every later header. I am narrowing the test to also match HeaderCode_Temp, so each header gets its own condition once. Repeated lines under the same header still do not add duplicates.

The new condition is built with DateTime.Parse("") for its two date arguments. That throws a FormatException as soon as this branch runs, so the branch cannot succeed at all today. I am passing DateTime.MinValue for both as a neutral "no date" value. Whatever later reads or saves these condition dates still needs a look, to confirm it tolerates MinValue. That includes a database column with a narrower date range. The grid rebinding that filters on ConditionCode 1 stays as it is. Tests should cover a start date across the year boundary, both next January and last year's December. They should also cover two discounted main-product lines under different headers, each ending up with exactly one condition, and a save that completes without an exception.